The line that builds the error text in the AssetUI error box calls ToString() on txtErrorDatas.Text, which is already a string. The call adds noise and suggests a conversion is needed when none is. Remove the needless conversion. The output must stay exactly the same.

Inside the loop over errorData.Tables[0].Rows, each row whose Responsetype parses to 1 gets appended to txtErrorDatas.Text. The text is built from the row number (iCtrl + 1), a period and space, the row's ErrorMsg, and "\r\n". The current code reads txtErrorDatas.Text.ToString() before concatenating. Text on a text control is already a string, so the extra ToString() does nothing except clutter the line and hint that some conversion matters here. I drop just that call and keep everything else as it is, including the ToString() on the ErrorMsg cell, which does convert an object to a string.

Behaviour should not change. The numbering, separator and line ending all stay the same, and so does the Responsetype == 1 filter. If Text were ever null, the old call would throw. Plain concatenation treats null as empty, so the only difference is more tolerant, and that case probably never happens for a control's Text. A check only needs to confirm that the error box content is identical for a mix of Responsetype values.